The 発注残一覧表 (outstanding purchase-order list) only totals by supplier or product. Any other 集計項目 is rejected, any 出力範囲 is rejected, and the 部門グループ setting and the 出力伝票 choice (個別発注・一括発注・引当発注・在庫補充) are quietly ignored. Users should be able to group and narrow by anything an order slip and its masters can supply, such as dates, 納期, slip number, and the supplier's main department as 主担当部門. Anything the slip cannot provide should be refused with a clear message rather than ignored, in the same way as the other order and purchase reports.

Today CalculateOutput puts Key1–Key3 into an array. It accepts only None, K1Torihikisaki and K1Syohin, and Key3 must not be None. Anything else fails with BCS33001, "仕入先・商品でだけ集計できます". Any non-None Hani1–Hani5 fails with BCS33002. The private Key helper maps a key to either the supplier triple or the product triple, with a null second name for products, or to three blanks. The condition's BumonGroupId/BumonGroupCalc and the IsData… flags are never read, so a user who narrows by department group or order type gets the full list with no warning. That silent ignoring is the real defect. The narrow key list is a limitation.

The other report components are being moved onto a shared PelrinixKomokuResolver: 発注一覧表, 仕入明細表 and 出荷明細表. Each declares the PelrinixKomokuColumns its rows fill. The resolver then decides which keys and ranges can be answered, refuses the rest with a per-report message, filters ranges and department groups, and resolves key values. I'll do the same here rather than grow the Key helper into another private switch. The order line reader already yields supplier code and names, product code and name, SyohinMei2, 規格型番, color, size, 発注日 (column 3), 納期 (column 4, read nullable) and 伝票No (column 2). So Columns is Shiresaki | Syohin | Hizuke | Noki | DenpyoNo, matching 発注一覧表. Department, person in charge, 摘要 and project are not on the order slip, so the resolver will refuse them. A 担当部門 department group is refused through RefusesBumonGroup. The 主担当部門 group goes through the supplier's main department.

Because range filtering and department grouping have to see every row before keys are assigned, the read loop no longer fills keys. It collects each line paired with a PelrinixKomokuRow. It then passes the list through ApplyRanges and ApplyBumonGroup, and only the surviving lines get Key1–Key3 from komoku.Resolve. The existing 発注残のみ skip stays inside the loop.

Two refusals stay local. Key3 None is still an error, now worded as "集計項目３を指定してください", because the grouping below needs a detail key. Any unchecked order-type flag is refused with BCS33003, since the order slip cannot tell those types apart. The old BCS33002 goes away because ranges are now honoured. I set result.Target to an empty list up front, as the purchase report does, because printing reads the row count before it checks the status. The old branches set Status = Error explicitly. The new local branches only call SetErrorInfo, so I still need to look at whether SetErrorInfo marks the result as an error.

Edge cases. Key1/Key2 may now be things like 発注日 or 納期, and a null 納期 has to resolve to a blank group rather than throw. The old helper returned null for the product's second name; the resolver probably fills it from SyohinMei2, which could change headings slightly. bySyohin is still computed as Key3 == KomokuID.K1Syohin. If the resolver accepts other product IDs for Key3, that comparison needs a look. The period total must be summed over the filtered lines only.

Tests should pin down several cases. Key3 None returns BCS33001 with a non-null empty Target. Each unchecked IsData flag returns BCS33003. A key or range on 部門 or 担当者 is refused through the resolver's message, with code prefix BCS3300. A 担当部門 group is refused. A supplier or 納期 range drops the rows outside it, and the 期間合計 changes to match. 主担当部門 keeps only suppliers whose main department is in the group. Grouping Key1 by 発注日 gives one heading per date.